The additional crew management view model fails to build against the current message service. Its calls to `ShowTitleImageAlert` still pass `description`, `okButtonTitle` and `alignment`. The service now takes `message`, `buttonText` and `horizontalMessageAligment`. The conflict and forbidden alerts shown after a status change or a seat assignment need to compile again. They should behave as before: same title, text, OK button and centred text, and the lists still reload on 403.

This view model shows title-and-image alerts in three places. The first is a 409 on an approval/status change, which shows the conflict title and description. The second is a 403 on that same path, which shows the forbidden title with an empty description and then calls `LoadListAsync`. The third is a 403 on seat assignment, which does the same thing. All three use named arguments `description`, `okButtonTitle` and `alignment`. The `ShowTitleImageAlert` signature in `MessageService` now uses `message`, `buttonText` and `horizontalMessageAligment`. Since the calls are by name, they break rather than silently rebinding to other parameters.

I keep the named-argument style and only rename the parameters. The values stay exactly as they are: the same resource strings, `string.Empty` for the 403 body, the default OK button text, and `TextAlignment.Center`. I could switch to positional arguments, but then a future reorder of the service's parameters could slip by without a compile error, and the names document intent. `horizontalMessageAligment` is misspelled, but the call has to match whatever name the service declares. Renaming that parameter is a separate decision.

The surrounding control flow stays as it is. A 403 reloads the lists on both paths. A 409 during a status change keeps the current lists. A 409 during seat assignment still falls through to the generic error. Other callers of `ShowTitleImageAlert` probably need the same rename, so I should search the project. A test should pin down that each status code produces an alert with the expected title, message and button, and that the list reloads only on 403.